Three glitches in a level's end and pause handling. A plane shot down after reaching home can end the already-won level again. Pressing the panel button before the flight is under way leaves the button stuck. A camera paused on its way to the plane never resumes.

Today the home-won path adds the bonus, reports LevelWon and turns on the autopilot. Unlike LevelCompleted, though, it leaves notEndingAlready set, so a later crash can run a second ending. I clear the flag there the same way LevelCompleted does. A test should shoot the plane down after "made it Home" and check that INIT.numberOfPlanes stays at 12. BombsAllGone clears planeHasBomb but leaves bombsRemaining alone, so I zero that too to keep the two values in step.

The switch that handles a pause request only acts on the states it knows. In any other state, such as just after START, nothing happens, and the control panel's button probably stays waiting for a release. A default case that broadcasts Unpause frees it. The camera has a Resume method that this broadcast never reaches. I rename it to Unpause so a resume from the menu also restarts a camera that was paused mid-flight. Tests should press the panel early and check that play is not frozen. They should also pause the camera on its way, resume, and check that it ends up near NewPlayer.